The view models pass the display limits to DisplayText.Reveal as bare numbers: 300 for single names and 4096 for paths and details. These repeat across many screens and can drift apart. The limits should be defined once, so every screen trims text the same way.

In UndoPreflightViewModel, each undo row's name comes from DisplayText.Reveal with a literal 300. The relative "where" text uses a literal 4096. The folder name passed to the constructor also uses 300. The same pairs of literals appear in OperationViewModel, OperationDetailViewModel, JournalEntryRowViewModel and RunResultViewModel, and PlanViewModel uses the literal 300. Nothing ties them together, so changing the name limit in one place would quietly leave the other screens behind.

I'll have DisplayText expose two named limits, NameMaximumLength for single names and DefaultMaximumLength for paths and free text, and use them at every call site. That keeps the limit next to the sanitising code instead of making a local constant in each view model. The values have to stay 300 and 4096, so trimming behaves exactly as it does now. A comment in RunResultViewModel still says "4,096-character cap" and should still match. A test should check that a name longer than the name limit is cut at the same point as before and that long paths are cut at the larger limit.